When a worker brings logs back to the base, the gained wood shows twice or at the wrong place. Each log's gain should show only once, at the log itself, and so should gains from changeVariables actions nested in other action lists.

Today FireResourceAddedEvent looks up the changeVariables action by type in its own feature and sends ResourcesAddedEvent with that action's variables. That only works when both actions sit in the feature's top-level list. When the change runs inside a nested list, such as the actions a worker runs on return to base, the lookup finds the wrong action or none at all. Separately, the base code that announces the amounts of changeVariables also fires, so the gain shows twice. I'll have ChangeVariablesAction remember itself in a static lastProcessed right after the base call in process, and the fire action will read that. This relies on the fire action running right after its changeVariables. Scanning nested lists by type would be more fragile.

Other code has to change with it. The base-side announcement should skip features that have their own fireResourceAddedEvent. The worker's returnedToBase actions should run earlier in the parking routine, before the base bookkeeping. Tests should pin three things: the "+5 wood" text appears exactly once at the log's position on level 6, the added events carry the logs' positions in reverse order, and the lift man tooltip on level 7 is unchanged.